ConvertCodepage sizes its output buffer as one slot per character plus the terminator. For multi-byte code pages a single character can need more than one byte, so the converted text gets cut off. Text in any code page should convert in full.

Right now ConvertCodepage builds a StringBuilder with capacity Text.Length + 1. It then calls WideCharToMultiByte with a source length of -1 and the same Text.Length + 1 as the output size. That is enough for single-byte code pages. For a multi-byte code page, though, one UTF-16 character can need several bytes, so the call runs out of room before the whole string is converted. I could guess a bigger fixed multiplier, but the API already reports the exact size when given a null buffer and zero length. So I first call it that way to get the needed size, terminating null included, and make the StringBuilder that big. Then I pass sb.Capacity as the output size, so the call never writes past the buffer. A null Text still returns null without any native call.

The same Text.Length + 1 pattern sits in the Community and Enterprise copies, and those need the same fix. The Enterprise declaration's marshalling CharSet should be checked too, since it decides how the StringBuilder is read back. A test should convert a string under a multi-byte code page and check that the result is not cut off.